The EMF `basicSet…` methods across the model implementation classes copy the incoming `msgs` chain into a redundant local variable before appending to it. This is noisy and departs from the usual EMF idiom. They should work directly on `msgs` with unchanged behaviour, so the setters are uniform and easier to read.

Today `basicSetValueFilter` copies `msgs` into a local `notificationChain`. It stores the old value, assigns the new one, and, if `eNotificationRequired()`, builds an `ENotificationImpl` for `COLUMN_FILTER__VALUE_FILTER`. When the local is null the notification becomes the chain; otherwise it is added to it. The local is then returned. The local adds nothing: the parameter is a plain reference that can be reassigned and returned the same way. I'll drop the alias and use `msgs` throughout. This matches the conventional generated EMF shape and the other setters changing alongside, such as `basicSetSqlObject`, `basicSetInlineType`, and the measure and calculated-attribute setters.

Semantics stay the same. With notifications off, the caller's `msgs`, possibly null, is returned untouched. With a null chain, the new notification itself comes back. With a non-null chain, the notification is added and the same chain is returned. A test should pin these three cases, checking the old and new values carried in the notification. The field assignment must happen whether or not notification is required.